Equips cannot be worn by heroes today, and there is no agreed order for showing them in lists. Heroes should be able to wear one piece per slot, with the wearer saved with the equip. The manage and selection lists should show higher grades first, then higher levels.

Today Equip holds a code, level, log, an isOpen flag and a pointType, but nothing ties a piece to a hero. The new Creature.equipDictionarys looks up each slot by searching Player.main.equips for a piece whose hero id matches and whose type fits the slot. So Equip needs a serialized long, equipHeroId, that uses 0 for "unworn". I keep the link on the equip rather than on the hero because then the equip list stays the single source of truth. Moving a piece then only means changing its id: clear it on the worn piece and set it on the new one. A hero-side map would also need JSON support and would have to be kept in sync with the equip list.

For ordering, I add a static Comparison<Equip> that sorts by equipBase.grade descending and then by level descending. SelectionCompare starts as an alias of it so the selection list can diverge later. The lists in other files probably sort with these; I still need to check that EquipManageList and EquipSelectionList use them. Tests should pin down the grade-first order and that equipping moves equipHeroId from one piece to the other.